The Collect.Core force plate types now use new names: data versions V0/V1/V2, reserved V1 channels, a person-weight slot in the serialization data, and a renamed muxer strategy. The legacy channel data also carries the device type differently. The force plate data serializer still uses the old names, so it no longer builds. Please bring it in line with the current API. Files written and read must not change, and old .dat recordings must still load as the legacy version, with the right device type and frames grouped by time. Existing recordings and re-saves depend on that.

Right now the serializer names its cases and values with the old vocabulary. It switches on ForcePlateDataVersion.Version1_1_4_Valid, Version1_unknown and Version2_One_Continuous_Stream_Of_Data. It maps ForcePlateDataChannels.V1.Unused0, Unused1 and Unused9 to serialized indices 0, 1 and 9. It passes timeInterval: 0 when building ForcePlateSerializationData. It muxes legacy channels with missingFrameMuxStrategy set to MissingFrameMuxStrategy.Ignore. And it assigns data.ForcePlateType straight into a local. None of these names match the current core library any more, so the file fails to compile. This is purely a rename. No behaviour is meant to change.

The file imports both MelraLin.Collect.Core.ForcePlate and MelraLin.MotionCatalyst.DomainModel.Collect.ForcePlate. The short names ForcePlateDataVersion and ForcePlateDataChannels are probably ambiguous between the two now. I'll add using aliases that point both at the Collect.Core types. Fully qualifying every use would also work, but it would clutter the switch and the channel table. The new tests already alias ForcePlateDataVersion the same way, so this matches. With the aliases in place, the version cases become V1 and V0 and the V2 path becomes V2. V0 stays under the CS0612 suppression because the obsolete marker carries over. The reserved V1 channels become Reserved, Reserved2 and Reserved3.

The renames are safe only if the numbers written to disk stay the same. The channel table keeps its integer indices 0 through 9 as they are. For the version, the V2 path writes (int)ForcePlateDataVersion.V2, and the V1 path writes (int)version. Those casts must give the same integers the old members did. I still need to check the underlying values of V0, V1 and V2 in the core enum rather than assume them. If they shifted, old files would be read as the wrong version. The constructor argument that used to be timeInterval is now named personWeight. It sits in the same positional slot and still gets 0, so only the argument label changes.

On the legacy path, the channel data's ForcePlateType no longer arrives as ForcePlateDeviceType. It is probably a plain integer now, read without the binary formatter. So I cast it explicitly to ForcePlateDeviceType. An unknown integer would pass through the cast unchecked, exactly as a raw enum value would have before. The muxer call now uses missingFrameStrategy with MissingFrameMuxStrategy.Skip. I'm assuming Skip has the semantics Ignore had, leaving incomplete frames to the muxer, so I'll update the nearby comment to say Skip. A null ChannelData still gives an empty recording, and rotation stays at 0 degrees for legacy files.

The returned ForceData for legacy recordings uses V0, so re-saving a legacy file still writes the legacy version value. The comment above that return still says Version1_unknown. I'll reword it to V0 if I'm touching nearby comments anyway. Other callers of these enums elsewhere in the project probably need the same renames, and I'll build the whole solution to find them.

Tests should pin down the on-disk contract, not the names. A hand-written binary-formatted .dat recording should load with serialization version 0, data version V0, device type NI9237 from the integer 3, and rotation 0. Its channels should be combined into frames by time, with the expected values on channels 2 and 3. A .dat file that isn't binary formatted should raise InvalidDataException. Round-tripping V1 and V2 data through save and load should keep the version integer and the channel indices unchanged.